The resource manager in Morph.DataServices still calls its helpers by short, unclear names. The worker loop's entry point is `bfa`, the idle-owner filter singleton is `bfc`, the disposer singleton is `bfd`, and the queue pruning and queue failing methods are `ctm` and `ctn`. Anyone reading `Start`, `CleanupAll` or `FailPendingRequests` has to chase each name to learn what it does. I want these members to have names that say what they do, so the cleanup and shutdown paths can be read and reviewed directly. Behaviour must not change at all.

Today `Start` builds the worker thread from `ResourceHelpers.WorkerLoop(this).bfa`, marks it as a background thread and starts it. `RemoveIdleResources` passes the `bfc` singleton on `IdleResourceFilter` to `SeqModule.Filter` and copies the matching entries into an array before it removes anything. `CleanupAll` calls `ctm` on the acquire queue map and the release queue map, then removes idle owners. `FailPendingRequests` calls `ctn` on both queue collections, then runs the `bfd` disposer over every owner's `ResourceInfo`. None of these names says what the member does. The only clues are the call sites and the nearby comments.

I'm giving each one a name that matches its role. `bfa` becomes `Run`. `ctm` becomes `RemoveEmptyQueues`, which is probably what it does, given the comment about handling the queue maps before idle owners. `ctn` becomes `FailQueues`. The two singleton fields become `Instance`. The filter type itself becomes `ResourceInfoPredicate`, because it is a predicate over key/value pairs, and keeping "Idle" in the type name while the field is a generic `Instance` felt redundant. I still need to confirm that the filter's body really tests for idleness, so the call site keeps its meaning. I thought about renaming the fields to something descriptive like `IsIdle`. A plain `Instance` fits better, because these are stateless closure singletons and the type name already carries the meaning.

This is only a rename, so the edge cases are about keeping things exactly as they are. The copy into an array before removal stays, and so does the null check with its `FormatStringSource.awh` message. The mutexes are still disposed while the entries stay in `resourceOwners`. The thread is still a background thread. Generic arguments keep their order: `RemoveEmptyQueues<string, T>` takes the dictionary, and `FailQueues<T>` takes the error first and then the queues.

Other files have to change too. The declarations of `WorkerLoop.bfa`, the filter and disposer types and their static fields, and the private `ctm` and `ctn` methods all need renaming wherever they are defined. Any other callers, probably inside `ResourceHelpers`, need a look. Reflection or serialization by name seems unlikely, but it is worth a quick check. For tests, I want existing behaviour pinned. Cleanup should drop empty queues and idle owners and leave busy ones alone. Failing pending requests should fault every waiting acquire and release with the given exception and dispose the owners without removing them. `Start` should still launch the loop on a background thread.